The number fields in SpriteNumber are called `nums` and `curnums`. The names are plural and vague, so it is hard to tell the requested value from the one already displayed. The fields should get names that say what each one holds, with no change in behavior.

SpriteNumber keeps two ints. `nums` is set through `setNumber`. `curnums` starts at -1, and its comment says that is so any first non-negative number differs from it. In `Update`, when `NumImage` is non-null and the two differ, `curnums` is copied from `nums`. The plural `nums` hints at a collection when it holds one value, and `curnums` does not say it means "what is currently shown". I rename them to `number` and `shownNumber`. That spells out the pending-versus-displayed relationship the `Update` check depends on. A boolean dirty flag could also express it, but that would change the logic, and the goal is a pure rename.

The -1 initial value, the comment, and the public `setNumber` signature stay as they are, so callers are unaffected. Both fields are private, so nothing outside the class should depend on them. Still, any reflection, serialization or inspector references elsewhere probably need a look. A test only has to confirm that setting a number still updates the shown value on the next `Update` when images exist.